Sorting with notify off still rearranges the sheet's cells, even though the caller then moves the rows itself, for the grid by its view order. The sort should apply only when notify is on. Without notify, Apply should only return the new order.

Today Apply gets the order from GetOrder, calls Reorder on the range whether or not notify is on, builds the result array of old indices, and only then checks notify to raise NotifyState with Sort set. So a caller that passes notify false and plans to move the rows itself (the grid, moving by its view order) finds the data already moved by the sheet. The move then happens twice, or the grid's view and the cells disagree. The fix is to call Reorder inside the notify branch, next to the notification. The result array comes from first plus order, not from the sheet, so it stays the same either way. The empty-order early return is untouched.

The summary comment has to say both modes. Existing callers that pass notify false but expect sorted cells need a look. A test of that kind should switch to Apply(true, false) so it still checks the cell values after sorting, including null sorting last with its row kept. A second test could check that notify false leaves the cells untouched and still returns the order.